Under Mono, the test helper Configurar does not manage to change an appSetting for the code under test. Tests that point the program at a temporary data directory or another setting still read the real configuration. Tests need a reliable in-memory override of appSettings on Mono.

Right now Configurar takes ConfigurationManager.AppSettings, uses reflection to clear NameObjectCollectionBase's private IsReadOnly flag, and writes the key into that collection. That trick assumes the collection is cached and handed back again on later reads. Mono's configuration system rebuilds AppSettings from its loaded configuration every time it is read, so whatever I write into the returned collection is gone by the next read. To make a change stick, it has to go into the Configuration object that Mono rebuilds from. Editing that is also better than patching whatever collection AppSettings returns.

So I touch AppSettings once, asserting it is not null, so that Mono loads its configuration system first. Then, by reflection, I read ConfigurationManager's static configSystem field and that object's cfg field, and cast cfg to Configuration. On cfg.AppSettings.Settings I do Remove(clave) and then Add(clave, valor). Removing first matters because Add on an existing key probably does not replace the old value. These field names belong to Mono's internals, so the helper is tied to Mono. If either field is missing, GetField returns null and the call probably fails with a null reference, not quietly. I no longer need the NameValueCollection import, and I need Xunit for the assertion. A test should set a key and check that ConfigurationManager.AppSettings[key] returns the new value on a later read. It should also check that setting the same key twice keeps only the newest value.